The quick match difficulty bonus in UIGameManager still compares against a Junior difficulty. GameConfig now names its lowest difficulty Novice. The coin reward code has to use the current difficulty names so that the project compiles and the lowest tier still gets no difficulty bonus.

UIGameManager works out the quick match reward from the win bonus, plus an opponent bonus of the opponent count times COINS_PER_GAME_WIN. On top of that it adds a difficulty bonus. The lowest tier multiplies the sum by zero, and Pro adds 50% of it, rounded. The first branch tests GameConfig.GameDifficulty.Junior. GameConfig's difficulty enum now calls that tier Novice, so the reference no longer matches. In the same way, AvatarGender values elsewhere are being renamed to Male.

The smallest correct fix is to switch the comparison and its comment to Novice and keep the zero multiplier and the Pro branch as they are. I should search the project for any other uses of Junior and update them too. A test should check that a quick match on Novice gets a difficulty bonus of 0, and that Pro still gets the rounded half.